The tip window highlights the wrong text for constructor headers. When a one-line constructor header does not start in the first column, such as any indented header, the highlight lands left of the constructor name. The highlighted context is also always one character short, so its last character is cut off. Both should match the real source text exactly.

For a one-line constructor header, the code reads the header text and finds the name in it. It then builds `contextRange` from `index + 1` to `index + name.Length + 1`. But `index` is counted from the start of the header text, not from the start of the line. The result is only right when the header starts at column 1, and indented constructors get a range shifted to the left. I want to add `elementRange.Start.Offset` to the index and make the end `column + name.Length`. For a header at column 1 this gives the same columns as today, so the existing comment's example still holds once I say the index is relative to the header start. Multi-line headers and a name that is not found (`index` below zero) keep their current behaviour.

The second problem comes after `GetStreamCoordinates`. Both `_ContextPosition` and `_ContextLength` are decremented, as if both were 1-based. But the length is a count, not a coordinate, so decrementing it drops the last character. Only the position needs the shift into the 0-based buffer. I will remove the length decrement and fix the comment to match. That `GetStreamCoordinates` returns a plain count is probably true, but I should confirm it before relying on it.

Tests should cover two things. First, an indented constructor header should highlight exactly its name. Second, the context length should equal the number of characters in the selected range.